In FormAdditionalGuestInfoNew, the field that holds a guest's date of birth is called GuestAge. The age calculation also uses a misspelled local, Gestage. These names make the age-filling code confusing to read and maintain. The variables should be renamed so they say what they hold, with behaviour unchanged.

When a grid row has a non-empty DOB cell, FormAdditionalGuestInfoNew converts it to a DateTime and stores it in the private field GuestAge. It then subtracts years to compute an integer called Gestage. If the birthday hasn't come yet this year, it decrements that value and writes it to AgeTextBox. The field holds a birth date, not an age, so I am renaming it to GuestDOB. I am renaming the misspelled local to age, matching the sibling form that uses that name.

This is purely a rename. The logic is kept exactly as is, including the DateTime.Now.Year versus DateTime.Today mix, so nothing observable changes. The field is private, so callers outside the class are probably unaffected, but I still need to check for any other references to GuestAge in this class. The sibling form has the same misnamed field and gets the same rename. A regression check only needs to confirm that AgeTextBox still shows the same age for a birthday before, on, and after today's date.